In the band grid's cell validation handler, the value being checked sits in a local called `text`. That generic name reads like a property of the cell or the event, and it hides that this is the user's pending, not yet committed edit. That matters most in the frequency cross-checks, where the new value is compared against the other frequency column's stored value. The local should get a name that says it is the new candidate value and that follows the project's prefix naming style. Validation behaviour must stay exactly as it is.

Right now `dataGridViewBand_CellValidating` takes `e.FormattedValue.ToString()` and stores it in a local named `text`. It then switches on the column name and passes that string to the matching `CBandInputVerification.Instance` verifier: VerifyName, VerifyFrequency, VerifySensitivity, VerifyImpedance or VerifyPower. If a verifier returns a non-OK code, the handler fetches the matching error text into `sMessage`.

The two frequency branches also do an ordering check. LowFreq parses the new value and compares it against column index 2 of the same row. HiFreq parses column index 1 and compares it against the new value. Both use `>=`, so equal frequencies are rejected from either side.

The name `text` is the weak spot. In those ordering comparisons one operand is the edit the user is making and the other is the committed `Value` of a neighbouring cell. A reader has to trace back to the top of the method to see which is which. Nearby locals already use type prefixes, such as `sMessage`, `vn`, `vi` and `vf`. A name like `sNewValue` matches that style and says directly that it holds the pending value rather than anything already stored in the grid.

I'm not changing how the value is obtained. It still comes from `e.FormattedValue`, and reading the cell's `Value` instead would give the old contents during validation. I'm also not inlining `e.FormattedValue.ToString()` at each use, since that repeats the conversion and makes the comparisons longer. This is a rename and nothing more. Every branch still calls the same verifier with the same string, produces the same message, and uses the same comparisons and column indexes.

The rename has to reach every use in the method: the name check, both frequency verifications, both `Int32.Parse` calls in the ordering checks, and the sensitivity, impedance and power verifications. The local is scoped to this handler, so nothing outside it needs to change, and there is no risk of a clash with another identifier in the method.

Since nothing should change in behaviour, a test should pin down that nothing did. A low frequency equal to or above the row's high frequency must still yield the ErrorTextLowFreqGreaterOrEqualThanHiFreq message. A high frequency at or below the low frequency must yield the same message. Invalid names, sensitivities, impedances and powers must still produce their respective error texts, and valid input must leave `sMessage` unset.